In the SOAP download handling and the file-loading helper, a few spots use needless temporaries. A response string is initialised to empty and then overwritten right away. A one-use local holds the MT940 line break. Exceptions are built and thrown over three lines. This noise makes the code harder to read. Please tidy these places without changing behaviour: same data, same exception types, same messages, same inner exceptions.

The download path declares httpResponseSoapString as string.Empty and on the next statement assigns it from GetPartAttachment(messageParts[1]). The empty value is never read, so the declaration can simply take the call's result. In the MT940 branch, a local head holds "\r\n" only to be prepended once to the attachment from messageParts[2]. The literal can go straight into the concatenation. The comment about keeping appended data on a fresh line still explains why it is there. The data fetched and the order of calls stay exactly as they are, so nothing that depends on GetMessageParts or on the later parsing is affected.

In the file check, when File.Exists is false, the code formats a message into msg, wraps it in an Exception, and throws. The FileNotFoundException catch does the same with the inner exception passed along. I'll collapse each into a single throw new Exception(...) with the identical string.Format arguments. In the catch I must keep fileNotFoundEx as the inner exception so callers still see the cause. I'm not switching to more specific exception types, because callers may catch Exception and compare messages. A test should pin down the "Cannot find '<name>'." message for a missing file, and that the download data for MT940 still begins with a CRLF.